A real-number field's display text is out of step with the unit names used elsewhere. The integer field and the measurement types now name their units in full plural form, with lengths held as inches. The real field still uses the older names and treats length as feet. Real fields should show feet-and-inches, meters, pounds, kilograms, mph and kph exactly as integer fields do.

Today the real field's display switch matches on RealFieldTypeUnit.Feet, Metre, Pound, Kilogram, Mph and Kph. It builds Length, Mass or Speed values with matching UnitType members and calls the right ToString formatter. The integer field is moving to Inches, Meters, Pounds, Kilograms, MilesPerHour and KilometersPerHour, on both its own unit enum and the Length, Mass and Speed unit types. The real field has to follow, or it breaks against the renamed members. The length case is more than a rename. Stored length is now read as total inches, and the height field says the same when it loads. So the real field must build its Length in inches before calling ToStringFeetAndInches. Otherwise a stored 70 would be scaled as 70 feet.

I'm keeping the structure as it is: one case per unit, each building a measurement and calling the same formatter it uses now. Unknown units still fall to the default branch and throw ArgumentOutOfRangeException. I'm leaving the local variable names (feet, metre and so on) alone. The feet name is now a little misleading, but that's cosmetic. Anything else that still names the old enum members, such as config parsing, serialized unit strings or tests, probably needs a check too. A test should confirm that each unit gives the same text as the integer field for the same value, especially that an inches value prints as feet and inches.